Upgrading to a newer C# language version changes what the name `field` means inside property accessors. Because of that, `SelectFieldExpression.Field` may no longer read or write the private member that `ReplaceChild` checks. Replacing the field child of a select expression must keep working after the upgrade.

Today the private member is called `field`, and the `Field` property's accessors read and assign `field` directly. In newer C# versions, `field` inside an accessor is a contextual keyword for the compiler-synthesized backing field. Under that language version, the accessors would bind to a hidden backing field while `ReplaceChild` compares against the declared member, which nothing assigns anymore. `ReplaceChild` would then silently never match, and the compiler flags the ambiguity anyway. I could write `this.field` or `@field` in the accessors, but that is easy to miss and keeps a confusing name. Renaming the member to `fieldExpression` removes the clash for good. The setter still routes through `Adopt`, and `ReplaceChild` still assigns through the property, so parent adoption behaves as before.

Other expression classes probably follow the same naming pattern for their backing members, so they need a look too. A test should set `Field` and check that the getter returns the same instance. It should then call `ReplaceChild` with that child and confirm that `Field` becomes the replacement. It should also check that a non-matching child leaves `Field` unchanged.